The vatState filter ignores the year. "1" (unreturned rows issued this month) also matches the same month in past years, and "2" drops those older rows even though they belong to other months. Both filters should respect the year as well as the month.

Right now the vatState block builds strWhere using only DateTime.Now.Month. Case "1" appends MONTH(_kprq)=month and vatState=0. Case "2" appends MONTH(_kprq)!=month and vatState=0. The existing comment already admits the flaw: in month 5, "1" matches _kprq in May of every year. So old unreturned invoices show up as this month's. For "2", a row from May of an earlier year fails the != test, so it disappears from the list it belongs in.

I'll take the current year alongside the month. For "1" I'll also require YEAR(_kprq)=year. For "2" I'll negate the whole condition by De Morgan: month differs or year differs. This is wrapped in parentheses so it stays correct next to the other and clauses. A date-range comparison would also work and might use an index better. Still, keeping MONTH/YEAR matches how the clause is written today and keeps the change small. The comment needs updating to match.

Rows with a null _kprq probably still fall out of both cases, as they do now. A test should check the following:
- a same-month row from last year is excluded by "1" and included by "2"
- a current-month row behaves the reverse way
- any other vatState value adds nothing